The progress bar's paint code keeps the filled width in a local named vValue. The name hides that this value is a pixel width on the client area, not the control's Value, so readers mix the two up. We want that local, and similar cryptic locals in the other controls and utilities, to carry descriptive names. Drawing and behaviour should stay exactly as they are.

In the paint routine the fraction Value/MaxValue is multiplied by the full ClientRectangle.Width and rounded. The comment above it notes this is the client width, not the shadowed drawingRect. The result is stored in vValue and used three times: as the width of the filled rectangle, as the width of the clip region where text is drawn in BackColor, and, plus one, as the left edge of the clip region where text is drawn in ForeColor. "vValue" reads like the control's Value, yet it is a pixel count. I'll rename it to filledWidth. I'm keeping the rounding and the (int) casts where they are, because moving them would count as a behaviour change, and that is not the goal. The same clean-up goes through other files: the text-size locals in the 3D label and the static mutex in the XML settings helper.

This is a pure rename, so every use inside the method must change together, or the build breaks. That is the only real risk. No new edge cases come in. Filling uses the full client width while the clip regions use drawingRect's Y and Height, and all of that stays as it is. There is no new behaviour to test. A paint snapshot, for example 30 of 100 on a 200 pixel bar filling 60 pixels, should come out the same before and after.